Some local variable names in the bot prefab setup do not match what the variables hold. The Humanoid added to the cloned player mold is called `juiz` ("judge"), and the GameObject that carries the bot's backpack Container is called `invDono`. Anyone reading or changing this code has to stop and work out what those names refer to. I want names that say plainly what each thing is: the bot's Humanoid and the backpack object. The same cleanup is going on in other files. Behaviour must not change at all.

The method that builds the bot prefab takes the mold, reads its Player, adds a Humanoid and copies the Character-level and Humanoid-level fields into it with two CopiarCampos calls. It then destroys the player-only components and sets the name, faction, group, boss flag and empty item arrays. Later it makes a child GameObject called "Inventario" and gives it a Container that serves as the backpack. The Humanoid sits in a local called `juiz` and the backpack object in `invDono`. Neither name describes its value, and the `mochila` Container next to `invDono` makes "owner of the inventory" read even worse. `humanoide` and `objMochila` say what each one is and pair naturally with `mochila`.

This is a rename of locals only. The instinct is to tidy more while I'm here, for example rewording the Portuguese comments or folding the two CopiarCampos calls into one. I'll leave all of that alone. The comments explain why the copy has to happen before the removal loop and why each type level needs its own call, and that ordering is real. Mixing in other edits would make a pure rename harder to review. Every use of `juiz` goes through the copy calls and the block of field assignments, and every use of `invDono` goes through the parenting and AddComponent. A missed occurrence would be a compile error, not a silent change. I should also check that no nested scope in the method already uses `humanoide` or `objMochila`, which would cause a shadowing clash.

Nothing observable changes. The GameObject name stays "Inventario" and the bot keeps the name "Bot", so no test is needed beyond a successful build. If anything, a check that a spawned bot still has the copied Humanoid fields and a 32-slot backpack would confirm the rename is inert.